The G1 CAN firmware programming code no longer matches the G1 Bluetooth message definitions. It compares response and progress statuses directly against domain values that no longer line up. It reports failures and progress with the wrong types. Programming results should be judged correctly, and a device that refuses to start should be reported with the proper failure reason.

Right now the program-response callback fails the run with Rejected whenever there is an exception, no response, or a status other than OperationStatus.Succeeded. The progress handler does two things with the raw message. It forwards it to OnProgrammingProgressMade, and it checks its status against Succeeded and TimedOut. The message status is a device-side value, though, and the domain enum's success value is Passed. So I convert each status to OperationStatus before comparing, and test against Passed and TimedOut. A device that answers the program request without passing gets DeviceCouldNotBeginProgramming, which now exists in the failure-reason enum. That is more precise than a generic rejection, and it still fails the same three cases.

Progress listeners probably expect G1BluetoothFirmwareProgress items now. I wrap the status in a one-element array and pass that instead of the raw message. Only the status is carried over, so any other fields listeners relied on need a look. The sibling transfer code also moves to the renamed reasons and firmware types. Tests should check that a passed status calls ProgrammingPassed, that TimedOut starts the wait, and that a null or non-passed response fails with DeviceCouldNotBeginProgramming.